The authorisation-ID enum and the transaction-process enum are cluttered with near-duplicate and dead members. Examples are accountopen next to AccountOpening, LimitAutho next to LimitAuthorisation, LienAutho next to LienNoting, and Modify next to Modification. Different screens and back-end classes pick different names for the same kind of pending item or processing mode. This makes code hard to follow and lets a check written against one name miss items tagged with its twin. Each concept should have a single member that every caller uses, and members nothing needs should be gone.

Right now AuthoIDEnum carries several pairs that plainly describe the same thing. The day-end routine in dBranchDayEnd asks AccountsUnAuthoVouchers for AuthoIDEnum.accountopen and accountcorrection, and CustomersUnAuthoVouchers for customercorrection. Meanwhile AccountOpening sits in the same enum with a proper name. dAuthorisation switches on StandingInstructionAutho, OCBCReceiveAutho, LienAutho, LienCancellationAuthoNo and LimitAutho. Those duplicate StandingInstructionAdd, OCCOBCReceipt, LienNoting, LienRelease and LimitAuthorisation. The process enum has the same problem: bDailyTransactions tests TransProcessEnum.Modify and UpdateAutho, while Modification and Authorisation also exist.

The root cause is that each module invented its own spelling instead of reusing an existing member. Because each alias is a distinct value, a Select Case or an equality test only matches when both sides happen to agree on the spelling. That is fragile.

I see two options. I could keep the aliases and pin them to equal values, or I could delete them and point callers at one canonical member. Pinning keeps the confusion and invites more drift, so I am deleting. For each removed alias I pick the member whose name best reads as the concept: AccountOpening, AccountCorrectionAutho, CustomerCorrectionAutho, LimitCorrectionAutho, StandingInstructionAdd, OCCOBCReceipt, LienNoting, LienRelease and LimitAuthorisation. On the process side I use Modification for Modify and Authorisation for UpdateAutho. The correction-autho members are already referenced as targets, so they must already exist. I'll confirm that when building. Members like Mark, UnMark, Delete, ICCBooking, IBCCancel, DayEnd, tsAuthorisation, gAdd and cNotSet look like leftovers. I'll drop them, and the compiler will tell me about any caller I missed. Every hit needs a canonical replacement, not a reinstated member.

The edge case that worries me is numbering. These enums have no explicit values, so removing members shifts the integer of everything after them. Within one build that is harmless, including the day-end message, which embeds the integer after "^" and presumably parses it back with the same enum. Anything that persists these integers is different. That includes a database column, a saved setting, or a value exchanged with another application, and those probably need checking before I trust the shift. If something does persist them, I need explicit values or a migration rather than silent renumbering.

I also need to respect the existing condition logic when swapping names. In bDailyTransactions, the authorised-insert path must still fire for the renamed Authorisation or ImmediateAuthorise when mvarStatus is 0. The unauthorised path must still fire for Modification, and the offline branch must still require mvarOffLineInd to differ from DuringDayOffLine unless PostOffLine is set. In dAuthorisation, each query stays tied to its case, just under the new label. For example, lien noting still uses indicator 0 and lien release indicator 9. One thing needs a look: whether anything already used Authorisation or Modification with a meaning different from UpdateAutho or Modify, because merging would then change behaviour. Callers in other modules that build these IDs, such as the screens that launch authorisation, need the same renames.

For tests, I want to confirm the solution compiles with no reference to any removed name. The day-end unauthorised summary should still report counts for new accounts, corrected accounts, customers, limits and standing instructions. The authorisation list should return the same rows for standing instructions, lien noting and release, OCC/OBC receipt and limits. FD printing should still skip the print queue only for an unauthorised Modification entry.